When the database rejects a save on our DbContext, the rejected entities stay tracked. A later SaveChanges on the same context then sends the failed inserts or updates again and fails the same way, or writes changes nobody meant to keep. After a failed save, later saves should start clean.

Right now both SaveChanges and the SaveChangesAsync overload run StampAndGuard and then hand off straight to the base call. If EF Core throws a DbUpdateException (a constraint violation, say), the change tracker still holds every Added, Modified and Deleted entry. Code that catches the error and keeps using the context, which long-lived or scoped contexts probably do, resends that whole batch on its next save. The fix is to wrap the base call, clear the ChangeTracker on DbUpdateException, and rethrow so callers still see the failure. The async override has to become async/await, because returning the task directly would let the exception escape the try block.

I only clear on DbUpdateException. Other exceptions, such as ones raised inside StampAndGuard, happen before anything reaches the database, so they are left as they are. Clearing the tracker also detaches entities that were loaded but unchanged, and callers must reload them; a short comment states this contract. Tests should check that after a failed save the tracker has no entries and that a following valid save writes only its own changes. Both the sync and async paths need coverage.